The mailbox has no check that the friend-referral reward is paid exactly once. A referred player who has reached the reward level, with no server notifications, sees the referee reward as the only mailbox entry. Tapping "accept all" should credit its cash a single time, and reopening the mailbox should show nothing. Without this, a double payout or a reward that keeps coming back could go unnoticed.

The referral reward differs from the other mailbox entries: it does not come from the server. It is listed when the player's friend-referral data reports the reward level as reached, which `CanReceiveLevelReward` seems to gate. Nearby tests cover single-message acceptance and the badge count. Nothing yet drives `MessagesPopupModel.OnAllMessagesAccepted` with the referral entry present. That bulk path could pay it twice or leave it still offered, and I would probably not notice.

I'll write the test end to end rather than calling the payout code directly. I need a `MessageResourcesConfig` whose "RefereeReward" entry is 50 cash. I also need `HasReachedLevel` set and a completed `GameContext.RefreshNotifications` with an empty server response. After that, the popup model should hold exactly one entry flagged `IsReferral`. I'll record cash before accepting, then assert it rose by exactly 50. A second fresh model must return an empty list, which pins down that the referral state is consumed and not just hidden in one popup instance. I'll wait on the refresh callback with `EngineHost.RunUntil` so the test does not race the notification fetch.